POST requests sent through the HTTP helper lose any non-ASCII text. Chinese characters in form fields or raw body parameters reach the server as '?'. Bodies should carry the text intact, so that things like app log contents in Chinese arrive readable.

Today both POST paths encode the body with Encoding.ASCII. One builds a form string in strBuilder from the parameter dictionary. The other writes a single raw parameter string. The existing comment even says it: ASCII turns every non-ASCII character into '?'. So a report such as an app log whose content is "下载失败" gets mangled before it leaves the device. The fix is to encode both bodies as UTF-8 and drop the now-wrong comment. Escaping non-ASCII characters instead would only help the form path, not the raw-parameter path, and would change what the server has to decode. I'll leave the rest of the request setup as it is. The content-type header should probably declare a UTF-8 charset, and that still needs a look.

The Get helper's default encoding name "UTF8" should become "UTF-8" so both directions agree. A test should send a Chinese string through a POST and assert that the server receives the same text. Sending an app log with "下载失败" and checking the stored content field would cover it.